Tests that drive the page against the real PostgreSQL database share one stored state. When a test changes the stored data, later tests may see that change, and tests may run at the same time and interfere. Each test that writes data should start from the known first data.

PageClient drives the page through a GET and postbacks, and its Execute helper runs SQL against the Db connection. Nothing restores the database between tests, so a test that saves or deletes rows leaves them behind for whatever runs next. xUnit may also run test classes in parallel, and then two tests could write to the same tables at once. My plan is to reload the schema file, which probably creates the tables and inserts the first data, through Execute. I'd rather use that one file than keep a second, hand-written cleanup script that could drift from it. The path is relative to AppContext.BaseDirectory and climbs back to src/App_Data/schema.sql, so it depends on the build output folder layout.

Resetting only helps if tests never overlap, so I am also turning off test parallelization for the whole assembly. That makes the suite slower, but each test becomes predictable. The schema script has to run cleanly a second time on an existing database, probably by dropping or recreating its tables, and that still needs a look. Each test that writes data should call the reset before it starts. A test should then confirm that a record added by one test is gone when the next test begins.